The table cell properties dialog has controls whose field names no longer match what they are. The confirm button is called bInsert even though its caption is "OK" and the dialog edits an existing cell rather than inserting anything. The group box captioned "Borders" is named groupTable, and the label reading "Color:" beside the border color picker is just label2. These names mislead anyone reading or extending the form, and anyone looking up controls by name. The wanted outcome is that each control's field and Name match its role, with no visible or behavioural change to the dialog.

TableCellPropertyForm declares a Cancel button, a confirm button, and three group boxes: layout, background, and one captioned "Borders". Most fields carry descriptive names such as labelHorizontalAlign, colorPickerBorderColor and labelBackgroundColor. Three do not. The confirm button is bInsert even though its Text is "OK" and its DialogResult is OK. The borders group is groupTable even though its Text is "Borders" and its only children are the border color label and picker. The label in that group that reads "Color:" is label2.

These names probably come from this form being modelled on an insert-table dialog, where "Insert" and "Table" would fit. Here they are wrong, and label2 says nothing at all. Someone wiring up behaviour in the code-behind, or looking a control up by its Name string, would be misled. The fix is purely a rename: bInsert becomes bOK, groupTable becomes groupBorders, and label2 becomes labelBorderColor. Each name follows the pattern the other controls already use, a role prefix plus a description, for example labelBackgroundColor alongside colorPickerBackgroundColor.

I considered leaving the fields alone and only adding comments, but the designer file is the single place these identifiers come from. Renaming there keeps what the Forms designer serializes consistent with the field names. Each control's Name property also has to change to the new identifier. Otherwise the designer will show the old name, and any lookup through Controls by key would silently disagree with the field.

Every reference inside InitializeComponent must follow the renames. That covers the field declarations, the construction calls, and the SuspendLayout and ResumeLayout pair on the group box. It covers the property block for each control, the Controls.Add calls both for the group's children and for the form itself, and the AcceptButton assignment. Missing any of these is a compile error rather than a silent bug, which is reassuring. Still, the AcceptButton line deserves care, since it is what makes Enter confirm the dialog. Everything else stays exactly as it is: locations, sizes, tab indices, captions, DialogResult, anchoring and the help keyword. So the dialog should look and behave identically.

The risk lies outside this designer block. The rest of the form class, such as a constructor or load handler that populates colorPickerBorderColor or reads results, may refer to bInsert, groupTable or label2 directly. I still need to search the project for those identifiers. The hand-written part of the form is the likeliest place, though other forms are worth checking too, in case they poke at these fields or the bInsert name. Because this form uses a ComponentResourceManager, I also need to check whether its .resx holds entries keyed by the old control names, such as localized text. Those entries would need renaming to keep applying.

A build is the main check, since any stale field reference fails to compile. Beyond that, a quick test or manual check should open the form and confirm three things. Pressing Enter returns DialogResult.OK through the renamed accept button. Controls.Find by "bOK", "groupBorders" and "labelBorderColor" locates the expected controls. The Borders group still contains exactly the color label and the border color picker, with the caption and position it had before.